Several device tests keep feeding the simulated device a meaningless fingerprint input once a second while they wait for a screen to appear: the session-expiry alert, the lock-out countdown and the incoming log-in request. This hides whether the app actually shows these screens by itself, and it puts extra input into the session that a real person would never send. The tests should simply wait for each screen, so that they prove the alert, the countdown and the request appear on their own, with no nudging from the test.

Today the tests call a private helper, `Idle`. It records where `device.Screens` currently ends and then, until the wanted text shows up after that point or 90 seconds pass, sends "finger no" and sleeps for a second. After that it calls `device.WaitFor(text, 1)`. Its comment says why it exists: the host runs the app's queued work only after an input line, so the test supplies harmless lines to let timers and pushed requests come through. It is used for the inactivity alert on `AlertComponentActivity`, for `secondsLabel` after the failed attempts, and twice for `AuthRequestActivity` after `server.Command` sends a log-in.

The helper works around the host instead of testing the app. If the host now runs queued work without waiting for input, which is probably the case since these tests are meant to pass without the nudging, the filler input serves no purpose. It can even hide a regression in which the app only moves forward when it gets input. I could keep `Idle` and just stop sending "finger no", but then it would only be a slower copy of `WaitFor`. So I am dropping it and calling `device.WaitFor(...)` directly at all four places, keeping the returned screen text for the `Assert.Contains` checks. Once the helper is gone, the `Thread` and `DateTime` uses it brought in may leave a using directive unused, and I should check that.

There are two edge cases to check. First, `Idle` gave each wait up to 90 seconds, while `WaitFor` without a timeout uses its own default. I need to confirm that the default is long enough for the inactivity expiry and the lock-out countdown. Second, `Idle` only searched output produced after the call began, and I need to confirm that `WaitFor` also ignores earlier screens, so that a stale `secondsLabel` or `AuthRequestActivity` cannot match. The tests should then show that the alert, the countdown with "minutesValue \"04\"", and both auth requests arrive without any input from the test.